The shop category page reports its filter action only as visible or collapsed. That says how the action looks, not why. The page should instead report whether the category returned products, so views can react to an empty category in their own way rather than simply hiding the action.

Today OnProductsAdded sets FilterActionState to ActionVisibilityState.Visible when Products has any items and to Collapsed otherwise, and then tracks the item list. That ties the view model to one presentation choice. The condition Products.Any() stays the same. I am renaming the enum's states to HasResults and NoResults so the view model reports the outcome and the binding layer decides the visuals. Every consumer that switches on or converts the old members needs a look and an update, probably in converters or XAML triggers. A test should check that an empty product list yields NoResults, a non-empty one yields HasResults, and that the analytics call still fires in both cases.

The refinement-tuple constructor chains to this(categoryId, null). Once the two-argument constructor set changes, a bare null will probably resolve to more than one overload and become ambiguous. Casting it to (string)null pins the call to the string overload and keeps the current behaviour. The refinements tuple returned by the products API now uses lowercase element names. Callers that use the old names need checking.